When I run a single statement that spans several lines in the editor, the text that gets executed comes out shifted. It loses a character for each line, so a two-line SELECT is truncated and fails. Executing the statement at the cursor should run the whole statement exactly as written. The test should cover this path, not only whole-script execution.

Today the statement under the cursor is found through its StartOffset and EndOffset in the document. The text is then cut with Substring from GetText(LineTerminator.CarriageReturnNewline). Those offsets count positions in the document's own text. The CR LF copy has an extra character at every line break, so the cut drifts by one character per line it crosses. On the two-line "SELECT id, name, color / FROM db.fruit;" statement, the last character drops off. I will cut the text at the document's offsets with Document.GetSubstring, still asking for CR LF line ends. That keeps the offsets and the text in the same coordinates. Both statement-building paths have this bug, the token-stream one and the parse-node one with its +1 inclusive length, so both need the fix.

The existing test only calls ExecuteSqlScript, which never goes through this code, so it passes either way. I will switch it to ExecuteSqlStatement with the cursor in the two-line statement. The existing checks, a FastTable result with exactly 2 rows, then pin down that the whole statement runs.